After a minigame ends and the player goes back to the home screen, the menu music plays twice, in two overlapping audio sources. The menu music and the home screen music should be the same sound, so that going home leaves exactly one track playing.

Today GameModule builds the music's SoundId from music.ToString(), so EMusic.GameMusic plays a sound with the id "GameMusic". The home screen probably plays its own sound, "Music", which is the same track under a different id. Stopping and starting by id therefore sees two separate sounds. Going home after a minigame starts "Music" while "GameMusic" is still playing. I want each track to point to an explicit sound id, and the menu track to point to "Music". A small dictionary from EMusic to the id does that and keeps the enum name separate from the sound name. Renaming the enum value would tie the two together again. I'll also change the enum's doc comment, which still says each name is its sound's id.

The existing minigame test looks for a "GameGame"-style object named "GameMusic" and must now look for "Music". I'll extend the test: after the launch cheat opens Math, exit, click BackButton twice with waits, and assert that HomeScreen is revealed. Then assert that exactly one AudioSource is playing. That pins down the bug and keeps it from coming back. A new EMusic value without a dictionary entry would throw in the lookup, which is acceptable while only one track exists.